The declarations for the INI-file API calls in this module, WritePrivateProfileString and GetPrivateProfileString, spell out the fully qualified attribute name Runtime.InteropServices.MarshalAs together with Runtime.InteropServices.UnmanagedType.LPStr on every string parameter. The repetition makes the signatures long, hard to scan and easy to get wrong when they are edited. I want these declarations to read cleanly and compactly, with the marshalling of each parameter unchanged, so that the next person who adjusts or adds a profile-API declaration can see the parameter list at a glance.

Right now the module imports only System.IO and System.Drawing.Printing. Because of that, every string argument in the two Declare functions except lpReturnedString carries the long form <Runtime.InteropServices.MarshalAs(Runtime.InteropServices.UnmanagedType.LPStr)>. WritePrivateProfileString has four such parameters and GetPrivateProfileString has four more, so the signatures wrap awkwardly and the real parameter names get lost in the noise. Functionally nothing is wrong. The ANSI aliases WritePrivateProfileStringA and GetPrivateProfileStringA expect LPStr, and the attributes give them that. This is purely about readability.

The simplest fix is a file-level Imports System.Runtime.InteropServices, which lets each attribute be written as <MarshalAs(UnmanagedType.LPStr)>. I could instead use an import alias or move the declarations into a separate NativeMethods class. An alias adds a name readers have to learn. A separate class would change how callers reference these functions, and the callers elsewhere in the project would need checking and editing. A plain import keeps every call site untouched. I need to confirm the new import doesn't cause a name ambiguity in this module. Something like a local member named MarshalAs, Marshal or UnmanagedType could collide with types in that namespace, so I'll compile and check.

The marshalling must stay exactly as it is. lpReturnedString and nSize in GetPrivateProfileString currently have no attribute, and they should stay that way, so I won't add LPStr to them "for consistency". The Alias names, the Lib "KERNEL32.DLL" and the Integer return types also stay the same. The remark above the declarations about multibyte characters being cut when the returned string comes back still describes the behaviour and should remain. There's no new behaviour to test. A quick check should write a key with WritePrivateProfileString and read it back with GetPrivateProfileString, including a Japanese value, to show the round trip behaves the same as before.